When the player is on foot, "drive [PLAYER]" prints nothing about a car, because the person controls no car. It should report the nearest car instead: its engine, lights and door. That makes it possible to inspect the car a walking player is about to get into or has just left.

Today Drive takes the player's control, throws if there is none, and asks c.ToCar() for the car. For a person on foot that gives null, so the whole car section (ph_car, engine, lights, door) is skipped and only the camera is printed. Checking a car's door or engine right after getting out, or before getting in, is exactly when this matters, and the command can't do it. The fix is to fall back to the nearest CarControl in the scene when ToCar() is null. I'll sort all CarControl objects by squared distance from the control's transform and take the first, which needs System.Linq. Using squared distance avoids a square root and keeps the same order.

If the scene has no cars, FirstOrDefault returns null and the existing if (car) guard still skips the section, so there is no new failure. The nearest car may also be one driven by AI traffic, which is acceptable for a diagnostic. The doc comment should say "on foot, the nearest car" and the help text in the command table "on foot the nearest". A test should check that a player standing beside a parked car gets that car's engine, light and door state printed.